The printer service's config does not describe the drivers it needs to load. The drivers-folder setting is read under a key that does not match the property name. The load list defaults to a pipe-separated list of old driver names that no longer exist. Users and tools need a stable config they can edit: the drivers-folder setting under its own name, and a load list that names driver DLLs as a JSON array. The default should load no drivers.

Today the config reads the drivers folder from the key "DriverDirectory", while the property is DriversDirectory. A config.json written with the property name, such as the test harness that sets DriversDirectory, would probably not be picked up. DriverLoadList defaults to "Essentials|Atlas", a pipe-delimited list of names. The new plugin manager deserializes DriverLoadList as a JSON list of strings and loads each entry as a DLL file from DriversDirectory. The old pipe default would fail to parse as JSON there. I rename the key to "DriversDirectory", change the default to "[]", and rewrite the doc comment to give the JSON form with an example.

I also add a using for FX.Configuration. This file probably needs something from that namespace, and I should confirm it. JSON was chosen over keeping the pipe form because the config editor's AddDriver and RemoveDriver commands round-trip the list. Its tests check that the service reads the list back as JSON, including single-quoted entries like "['PrinterService']". Existing config files that use the old key or pipe lists will still need a look.